On the map page, every point of interest gets drawn twice. Along with the clustered custom marker icons, each pin also shows up as a plain default marker. Clusters therefore never fully hide their pins, and the marker count on the map is wrong. The map should show only the clustered markers built from the bound pins, and a tapped pin's info window should still find its pin.

Today CustomMap copies every item of PinsSource into Map.Pins through the UpdatePins property-changed callback. The Android renderer subscribes to Map.Pins.CollectionChanged and feeds the cluster manager from Element.Pins. The base Xamarin map renderer probably draws a plain marker for every entry in Map.Pins as well, so each pin appears once as a cluster item and once as an icon-less marker. Keeping Map.Pins filled and trying to hide the base markers would mean fighting the base renderer. The cleaner fix is for Map.Pins to stay empty, with the renderer reading PinsSource directly. That means dropping UpdatePins and the propertyChanged callback, and updating the doc comment to say so.

The renderer then has to watch PinsSource. That covers a reassignment of the property (re-subscribe and re-add the cluster items) and changes inside the collection, when the source implements INotifyCollectionChanged. The old subscription must be detached when the source is swapped. A null source should cluster nothing. GetPinForClusterItem and AddClusterItems switch to PinsSource. The UI test can no longer wait on map.Pins.Count and should wait on PinsSource instead. It should also assert that every marker carries an icon, because a marker without one would be a stray base-renderer marker.